Two problems in the Battle Royale camera/fog code. The pseudofog's quality handler keeps stacking up or stays attached after the pseudofog is turned off, so it rescales repeatedly or while hidden. Also, the camera slot's smoothing times are swapped: clipping moves use the return time and returning uses the clip time.

In the enable path, when _pseudofog exists, UpdateScale is subscribed to Boot.QualityManager.OnUpdateQuality every time. The disable path deactivates the pseudofog but never unsubscribes, so after several enable/disable cycles the handler runs multiple times per quality change, and it also runs while the fog is inactive. I'll unsubscribe before subscribing on enable, which makes subscription idempotent, and unsubscribe on disable. Removing a handler that isn't attached is harmless, so this holds even on the first enable. A test should toggle several times and check that UpdateScale runs once per quality event while enabled and not at all while disabled.

For the slot, the SmoothDamp time is chosen by slotDistance > distance. That case means the slot is pulling in toward an obstruction, which is the clip move, so it should use ClipMoveTime. The other case, moving back outward, should use ReturnTime. Right now these are swapped. I'll swap the two operands rather than invert the comparison, so the condition stays easy to read.